Updating a game from the launcher is unreliable. Once an update starts, its button does nothing: it cannot be paused or resumed, and it does not show the state the update is in. A failed download is not reported. The Quest choice made when downloading or updating is not kept, so the Quest marker may not be written, and writing it can fail if the game's data folder does not exist yet. After a corrupt download, a failed install or a game process that is still running, the game cannot be installed again until the launcher restarts.

The click handler switches on game.Status. NotDownloaded and UpdateAvailable both set up a downloader and start it. Downloading and Paused toggle pause and resume, and Downloaded installs. There is no case for Updating or PauseUpdating, so once an update is running the button does nothing. The method that sets up the button's label has the same gap: it gives Downloading "Pause" and Paused "Resume Download", but the two update states fall through. I'll handle Updating and PauseUpdating the same way as Downloading and Paused. Updating moves to PauseUpdating and pauses the downloader. PauseUpdating moves back to Updating and starts it again. Each update state gets the same label as its download counterpart. I'd rather not map update states onto the download states, because later code probably needs to tell an update apart from a first download.

The isQuest argument reaches the handler but is never stored. Install code later checks whether the game is a Quest build in order to write IsQuest.txt, so I'll set IsQuest = isQuest just before SetDownloader in both the NotDownloaded and UpdateAvailable cases. That way the value belongs to the download that is actually running. For that marker, File.Create fails if the folder under GlobalValues.PhenomenaDataPath for the game has not been created yet, so I'll call Directory.CreateDirectory on the file's parent first. That call does nothing when the folder already exists, so existing installs are not affected.

SetDownloader wires up completion, which sets the game to Downloaded and refreshes the controls, but it never subscribes to the downloader's error event. A failed transfer therefore leaves the game stuck in Downloading with no message. There is already a Downloader_ErrorOnDownload handler in this class, so I'll attach it to ErrorOnDownload next to the completion handler. Whether that handler also resets the game when the failure happens during an update still needs checking.

The isInstalling flag is probably a guard against starting a second install. It is set when installing begins, but it is not cleared on the failure paths. Those are the decode-error handler, the two handlers that delete the zip and set the game back to NotDownloaded, and ProcessInUse, which sets the game back to Downloaded. After any of these the guard stays set and blocks every later attempt. I'll clear it on each of those paths, alongside the status reset. I'm doing it per path rather than in a single finally block because these are separate callbacks, not one call stack.

Tests should cover these cases. Clicking while in Updating should give PauseUpdating with the Resume Download label, and clicking again should return to Updating with the Pause label. IsQuest should match the argument after both the download and the update paths. Writing IsQuest.txt should work when the data folder is missing. A simulated download error should reach Downloader_ErrorOnDownload. After each install failure path, isInstalling should be false, so a retry goes ahead.